The watch-constants enums are being brought in line with .NET naming: the GATT result value is becoming `Success` instead of `SUCCESS`, and the QX-N900 watch model is becoming `QXN900` instead of `QX_N900`. This settings page still uses the old names, so it stops compiling once the enums change. The page should build against the new names and keep behaving exactly as it does now.

Today this page uses `WatchConstants.GattResult.SUCCESS` in three places. The read-completion handler uses it to replace `mBLEData` and the stored copy with the value the watch reports, which starts the send button hidden. The analytics path uses it to decide whether to send context data. The write-completion handler uses it to set `success` and save the distance through `mAppSettings.SetDistance`. The page also passes `WatchConstants.WatchModel.QX_N900` to `ImageOfSendWatch` when it builds the send button. None of this logic needs to change, only the identifiers. I am renaming the references instead of keeping the old names as aliases or obsolete members, because aliases would leave two spellings for the same value.

The only edge case is that every comparison must still hit the same member. The new member has to carry the same underlying meaning, so that failed reads and writes still fall to the non-success branches. The new pages still refer to `GattTarget` members such as `GATT_TIME_12_24` and `WT` by their current names, so `GattTarget` probably keeps its names. Still, the whole project needs a search for leftover `SUCCESS` and `QX_N900` references. The compiler is the main check. A test should confirm that a successful read hides the send button and that a successful write stores the distance.